There is no quick way to check that the saved HIS connection and its script actually return data. A "test read" dialog is wanted that runs the saved script and shows the rows or the error. The connection-type names should be consistent wherever they are used.

This method switches on TConnType and builds a matching data adapter for each type. The MSSQL case uses a SqlDataAdapter on DbOprt.FSqlConn, and the OLEDB case uses an OleDbDataAdapter on DbOprt.FOleConn. Each fills a DataTable from sSql. The new test-read form switches over the same enum but uses SQL_SERVER and OLE, alongside ODBC and ORACLE. So the enum members are probably being renamed elsewhere, and this switch has to follow or the project will not build. I only relabel the two cases. The adapter, the connection and the body of each branch stay as they are.

I could keep the old names as aliases with the same values. That leaves two names for one type, and any switch that lists both fails on duplicate case labels, so a clean rename is better. There is one real risk. The test form casts the saved info.DataSource integer to TConnType, so the rename must not reorder the members or change their numeric values. I still need to confirm that in the enum declaration and in any other switches over TConnType. A test should load a saved connection for each type and check that both this method and the test-read dialog reach the right adapter and return rows.